Across the GeneXus.Programs classes, the constructors set up their data store fields, such as dsTELLAVIO_MASTER, dsMaster and dsDefault, with explicit casts to IGxDataStore that appear redundant. Some GxCommand calls also cast a null error handler. These casts clutter the code and raise redundant-cast warnings. The wanted outcome is the same behaviour without the unneeded casts.

Both constructors in this class assign dsTELLAVIO_MASTER, dsMaster and dsDefault from context.GetDataStore with a cast to IGxDataStore. These are the parameterless one, which builds a new GxContext and loads the data stores, and the one that receives an existing context. The casts only make sense if GetDataStore returns something wider than IGxDataStore, so I still need to confirm its declared return type. If it already returns IGxDataStore, the casts are pure noise and can simply be dropped with no change in meaning. I'm keeping the rest of the constructors as they are, including IsMain and the theme call, and changing only these assignments.

The same cleanup belongs in the sibling programs that use this pattern. That includes the GxCommand constructions that pass a null cast to GeneXus.Data.GxErrorHandler. There I need to check that GxCommand has no other overload that would make a bare null ambiguous, because that would break the build rather than just remove a warning. The main check is that the project compiles with no ambiguity errors. A quick run should also show that each program still reaches the same three named data stores.